The 23.976 frame-to-timecode conversion (Frames2Tc2398) applies a drop-frame style correction that 23.976 does not use. Timecodes come out wrong: 1439 frames reads as still inside the first minute. It should read 00:01:00'00 and round-trip with the timecode-to-frames counterpart.

Right now, after reducing to a day and pulling out hours, the function counts how many whole 1438.56-frame minutes are in i and subtracts two frames for each one. It then adds back i / 14385.6 times two. That add-back is a float ratio, not a count of whole ten-minute blocks, so it is not even a consistent drop-frame rule. For 1439 frames, one minute has passed, so two frames come off, and the add-back returns only about 0.2. That leaves roughly 1437.2, which lands in minute zero. 23.976 timecode drops no frames, and Tc2Frames2398 probably counts minutes and seconds as plain spans of 1438.56 and 23.976 frames, so the two directions disagree.

I am removing the drop correction outright rather than fixing the ten-minute add-back to use whole blocks, because any dropping is wrong at this rate. The floats and rest locals go with it. The rest of the function stays as it is: the modulo by 86313.69, then minutes from 1438.56, then seconds and frames. A test should pin Frames2Tc2398(1439) to "00:01:00'00", just past the first minute boundary. The existing Frames2TcEx and Ms2Tc asserts should keep passing.